When one active item throws while it is reacting to a game event, every item after it in that event's list never gets the event. The exception is only logged. One faulty item should be skipped on its own, and the remaining items should still apply their effects.

In ItemManager.ItemEventListener, a single try/catch wraps the whole lookup in activitedItemDict and the foreach over the target list. So the first item whose TriggerEffect throws ends the loop, and the catch only logs "** EXCEPTION" together with the exception message and the event type. The items later in the list silently lose the event. One likely trigger is float parsing that depends on the device culture, which other code parses with InvariantCulture. Whatever the cause, one broken item should not take down its neighbours.

I'll move the try/catch inside the loop, around each TriggerEffect call, and keep the same log message. Then each failure is contained to its item. The TryGetValue lookup itself is unlikely to throw, so nothing is lost by leaving it outside the guard. A test should register two items for one event, make the first one throw, and check that the second still applies its effect.